The pipe test server passes trailing NUL characters to its message handler. A short message such as "go" arrives as "go" followed by 253 NULs, so handlers that compare the text for equality fail. Each message should arrive exactly as sent.

Right now the server reads into a 255-byte buffer with a single pipeServer.Read. It throws away the count that Read returns, then UTF8-decodes the whole buffer.Length. Whatever part of the buffer the read never filled stays zero, and those zeros decode to NUL characters. That is why "go" reaches PipeMessage padded with 253 of them. The fix is to keep the returned count and decode only that many bytes.

I could instead trim NULs off the decoded string. But that would also remove NULs a client sent on purpose, and it hides the real cause. I'm keeping the single read, so a message longer than 255 bytes is still cut off. The comment should say that. If Read returns zero, the handler now gets an empty string.

A test should send "go" and check that PipeMessage receives exactly "go" with length 2. It should also check that a 255-byte message arrives whole.